When a user picks "take photo" or the gallery option for a logo and the app first has to ask for camera and storage permissions, nothing happens after they grant them. They must open the menu and pick again. The chosen picker should open as soon as the permissions are granted.

Right now, in the default branch of the logo menu handler, IsNeedRequestCameraAndImagePermission is checked first. If a request is needed, OnPermissionGranted is set to an empty lambda and the handler returns, so a grant does nothing. The comment even says the user picks again. Only when the permissions are already held does PickLogo run, with the camera flag taken from args.Item.ItemId == Resource.Id.takePhoto. The fix is to work out that flag once, before the check, and have OnPermissionGranted call PickLogo with it.

I capture a plain bool rather than reading args inside the callback, because the grant comes back later and args may not be meaningful by then. The direct path uses the same local, so the two paths can't drift. If the user denies, OnPermissionGranted probably never fires, but that still needs a look. A test should grant after a request and assert that the camera or gallery intent opens, matching which item was chosen.